In the personal auto coverages, when a selected uninsured/underinsured motorist (SUM) limit or SUM property damage limit of "None" is one of the allowed options, it is still overwritten with the bodily injury or property damage limit. A customer who deliberately declines the coverage loses that choice. A valid "None" should be kept. Out-of-range values should still be raised as they are today.

Right now, once `finder` locates the current SUM limit among the allowed values, `suitableBI` is true. Even so, `IsNone(SUM.Limit.Value)` still forces `SUM.Limit.Value` to `BodilyInjury.Limit.Value`. The property damage side works the same way with `suitablePD`, `SUMPropertyDamage` and `PropertyDamage`. So a "None" that is actually on the offered list gets replaced, and that is the bug. The second branch, not suitable and `newItems.Count > 0`, is the real range correction and must stay.

The simplest fix is to drop the `IsNone` clause from both conditions. If "None" is not on the list, `suitableBI` or `suitablePD` is false and it is still raised, so no special "None" handling is needed. `IsNone` may become unused here. I need to check whether other code calls it before deciding to leave it alone. I'll also reword the comments so they say that an offered "None" is kept.

Tests should cover four cases for both SUM and SUM property damage:
- an offered "None" is kept;
- a "None" that is not offered is raised;
- an out-of-range value is raised;
- an empty `newItems` list leaves the limit unchanged.